When a user closes or cancels a guided tour before finishing it, the tour's completion callbacks still run, so the app treats an abandoned tour as finished. Cancelling should be told apart from completing: completion hooks should run only on a real finish, and close hooks should run on a cancel. Whatever listens for the tour modal closing should be notified in both cases.

Right now `OnTourClosedAsync` and the modal path both go through `HandleTourEndAsync`, which always runs `context.OnComplete` and `tour.AfterComplete`. Closing the tour is therefore indistinguishable from finishing it. That is the cause. Anything that marks a tour as done or persists progress in those hooks fires on a cancel too. The early return when `_activeTour` or `_activeContext` is null still keeps a second end call harmless.

I am adding a `completed` parameter that defaults to true, so existing finish paths keep their behaviour, and passing false from `OnTourClosedAsync`. I prefer this to a separate close method because the shared teardown, closing the component and `CleanupUrl`, should stay in one place. On a cancel, `context.OnClose` and `tour.AfterClose` run in place of the complete hooks. `context.OnModalClosed` is invoked after the hooks in both cases. Those members probably need to exist on the context and tour types, and that still needs checking. Tests should confirm that a close skips OnComplete and AfterComplete, that it runs OnClose, AfterClose and OnModalClosed, and that a normal finish still runs the complete hooks.